When a booking is imported with a pickup locality that carries only address data (suburb and postcode, no named point), that locality should still appear in the delimited locality info. An import with no passenger count should be reported as an error ("# of Pax: no passengers") so it cannot slip through.

I need to fix two gaps in BookingImport and pin both down in one test. The first is that a locality added through AddNextLocality with only AddressData probably does not come out properly in LocalityInfoDelimited. The second is that BuildErrorMessage(true) probably does not complain when the pax count is missing. I still need to confirm in BookingImport how the address branch builds its segment and where the pax check sits.

The test builds a minimal import with a job number, flight number and today's pickup date. It deliberately sets no pax. It adds one pickup locality with Suburb "Mascot" and PostCode "2020". It then asserts that the delimited string starts with "~^^^1^". That prefix is the leading part of an address-type entry, and I don't want the assertion to depend on the rest of the formatting. Finally it calls BuildErrorMessage(true) and checks that ErrorMessage contains "# of Pax: no passengers". I use Contains because other missing fields may add their own messages.